Tests that run inside the isolated game context can start with whatever an earlier test left in the game's memory, such as a save that is already loaded. Each test should begin from a new game with no save loaded, so tests stay independent.

Today `Fresh.Outside` returns false at once when the test assembly's load context is not `AssemblyLoadContext.Default`, and the test goes on without preparing the game at all. The new fast-copy tests depend on a clean start. One reads `GameHost.Clubs[100]` before calling `Fresh.Load`. Another calls `Fresh.Load` with no `Fresh.Save` first. If an earlier test's loaded save is still in memory, their queues and copy folders would reflect the wrong league.

Touching `GameHost.Clubs` in that branch probably sets the game up as new, with no save loaded. I still need to confirm how that getter behaves when game state already exists. Doing it here, and not in each test, covers every test that goes through `Outside`, and the default-context path stays as it is. A test should check that a test run after one that loaded a save starts with no save loaded.